Payslip submissions to the portal still use the old `Payslip` transaction type. That type is used both in the transaction record and in the check for pending jobs. The P60 and P45 submitters are moving to company-level types, and payslips need to follow so that all three record and query jobs under one consistent, company-scoped convention.

The payslip submission path builds strTransactionType from PortalTransactionType.Payslip.ToString() for the portal transaction record. It then calls GetRowsByCompanyAndEnumPayFrequencyAndTaxWM with PortalTransactionType.Payslip to look for pending jobs for the same company, tax week or month, and frequency. The P60 and P45 submitters are switching to CompanyP60s and CompanyP45s, so payslips should use CompanyPayslips. The transaction string and the job lookup must both change together. If only one changes, the pending-job check would query under a different type than the one jobs are recorded with, and it could wrongly report that nothing is pending.

The scoping stays as it is: company, tax period and frequency. Only the enum value changes. Because the stored transaction type is the enum's name as a string, I need to check whether any other code or stored data compares against the literal "Payslip". Existing rows probably keep the old name. A test should pin down that a payslip submission writes "CompanyPayslips" and that the job query uses the same value.